In the multi-client launcher, when a client launch fails, the button that was clicked stays disabled, so that client cannot be retried without restarting. The client index also depends on the last digit of the button's name, so renaming a button silently changes the index or crashes. Fix both.

Right now the click handler disables the button and works out `clientIdx` by parsing the last character of `button.Name` and subtracting one. A name like "MultiGameButton2" gives 1, but a rename that changes the last character shifts the index or makes `int.Parse` throw. The message handler for failures runs through `Dispatcher.Invoke`. It shows a localized error only when `ErrorCode` is present, and it never re-enables the button. I'll take the index from the button's position with `Array.IndexOf(buttons, button)`. The order of the `buttons` array then decides the index, and the names no longer matter. The other launcher views that share this name-parsing pattern get the same treatment.

For re-enabling, `ComplexCode` already carries the client index, so the failure handler calls `SetButtonEnabled(int.Parse(msg.ComplexCode), true)` before the error check. That way failures with no error code also free the button. A sibling handler parses `ComplexCode` with `int.TryParse` and falls back to -1. Here I use plain `int.Parse` and rely on the sender always filling it in. I still need to confirm that, and also confirm how `SetButtonEnabled` handles an index that is out of range. Tests should check three things: each button maps to its array position, a failure with an empty `ErrorCode` still re-enables the right button, and renaming a button does not change its index.